The drop test in the maze tests only checks that a "[sound]" line was printed after a kill, which shows nothing about where the drop actually landed. The test should confirm that a trap appears at the spot where the killed monster fell, so a drop in the wrong place fails it.

Right now KillNearest loops up to 200 times while mDungeonKill has not changed. Each pass it finds the nearest monster and walks at its grid position; after the loop it asserts the kill count rose by one. It returns nothing. Once the monster dies, its position is probably gone or reset, so a caller cannot ask afterwards where it fell. The drop test falls back on Play.Printed("[sound]"), which is weak evidence.

I'll keep a GridPositionData and copy the monster's position into it with CopyPosData on every pass before walking. The last copy is then the position from the final attack, which is where the monster fell. KillNearest returns it. Copying into our own object rather than holding m.GetGridPosition() avoids keeping a reference the game may change or recycle. Copying every pass also covers a monster that moves between attacks. The test then asserts that TRAP_MANAGER.GetTrapByGridPos at that spot is non-null, with mDropRatioBunshi at 100 so the drop is certain.